The local that holds the size of the green check-circle icon in the Sudoku solution drawing has the meaningless name `size2`. The parallel-line check in the common line-segment code has the same kind of naming. Rename them so the code says what the values are, with no change in behaviour.

In the Sudoku code, after the solution layer membership is built, a local `size2` is set to 22 and passed to the FontAwesome `CheckCircleRegular().Size(...)` call. That call draws the green check icon beside the grid on the solution layer. The "2" suggests a second size or a copy. It makes a reader look for a first `size` that has nothing to do with the icon. I'm renaming it `iconSize`. That ties it to the only thing it controls. I'm not making it a class constant: it is used once, right next to the comment about where the icon sits, and that is the clearest place for it.

The parallel check in the line-segment code has the same issue. `pdfPoint` and `pdfPoint2` are built from two endpoints each, so they are direction vectors, not points. I'm renaming them `vector` and `otherVector`. Nothing else references these locals, so the rename stays inside each method. No test needs to change. Existing output and the `IsParallel` results with `decimalTolerance` should stay exactly the same.